The order history equality comparison in OrderHistoryObserver has to keep working now that an order's AdditionalInfo is a plain string rather than a collection. Otherwise the comparer no longer compiles. Two history entries should count as equal only when their additional info text matches exactly, so that duplicate or changed entries are still detected correctly.

The comparer inside OrderHistoryObserver checks two OrderHistory entries field by field: TimeInForce, ExpirationTime, GroupId, AdditionalInfo, and the stop-loss and take-profit lists through slTpListComparer. For AdditionalInfo it currently uses EqualityComparer<AdditionalInfoCollection>.Default. Elsewhere the AdditionalInfo property is probably becoming a string, which leaves that generic argument mismatched.

The smallest fix is to compare with EqualityComparer<string>.Default. That is ordinal, case-sensitive equality and it handles null on either side, so two nulls are equal and null versus empty is not. I keep the same EqualityComparer.Default style as the existing AdditionalInfo line instead of moving to string.Equals with an explicit comparison, because exact matching is what the comparer needs. Any other users of AdditionalInfoCollection in this file, or in the code that fills OrderHistory, still need a look. A test should pin down that two entries differing only in the AdditionalInfo text compare unequal, that identical text compares equal, and how null behaves against an empty string.